Story mode's tests check only a basic chain, one objective counter and the pause menu. Several behaviours players depend on go unchecked. A brief knock of the device should not shuffle the board, while a real shake should shuffle it once and refill it. Objectives should complete at their stated goals and not before. The objective timer should disappear when hidden. Asking again for an instruction card the player has already seen should not leave the game frozen or greyed out. Returning to the app should not open the pause menu, and the pause and resume buttons should each act once per tap.

Today the story-mode tests start `ControllerStoryMode` on level 4, check that the score reads "0", drag a chain of three, and wait for "50" and a full board. Another test checks that the `objective5Y&RNum0` pref reaches 43 after a chain. The pause test taps `PauseButton`, waits, and reads the menu's text and sprite width. None of these touches the accelerometer, the objective thresholds, the objective timer, the instruction cards, the app-pause callback or how many times a button handler is subscribed. A regression in any of those would pass unnoticed.

For shaking I want two sides pinned. In the opening test I take a board snapshot, jolt the device briefly with the new `Game.Jolt` helper, then rest it. I assert that `shuffleCounter` stays 0 and the board is unchanged, so a short spike in acceleration is not read as a shake. A separate test calls `Pointer.Shake` and expects exactly one shuffle, with the board full again within four seconds. A counter of 1 rather than "at least 1" matters, because a shake that lasts several frames must not shuffle repeatedly.

For objectives I seed `ObjectivesNumber0` with 33, 65 and 2. Objective 33 is score-based, so I set `Score` to 3000, run a while and expect it still incomplete. Then I raise it to 25050 and expect it to complete. Objective 65 concerns green chains. I paint eight tiles green along a row and up one cell, drag through them, let the board settle, and repeat three rows higher. Before each run it must still be false. After the second run a plain touch should make it register. That touch is probably needed because the check runs on the next input, and this needs a look in the controller. Finally, with objectives 0 to 7 marked done, `findNext` should return 8. That pins the search to the first unfinished index.

The timer test sends `showTimePassed` and then `unshowTimePassed` to `ObjectivesObject`. It expects the spawned `ObjectiveTimer(Clone)` to exist and then to be gone, so hiding really destroys the object. The card test sends `instructionAnimate` with 6 for a card the profile has already seen. After a short run it expects `criticalRegion` and `isPaused` both false and the camera's `GrayscaleEffect` disabled. An early return for a seen card must still release everything a fresh card would lock.

In the pause test I first broadcast `OnApplicationPause(false)`, which means coming back to the app. I check that no pause menu appears and that `PauseButton` has exactly one handler. After the tap I check that `resume` also holds one handler. Counting handlers through `Game.Handlers` catches double subscription, where one tap would pause and resume at once or act twice. Counting is better than tapping twice and guessing from the outcome.

Alongside this, the shared helper file gains `Handlers` and `Jolt`, and the time-trial and lightning tests get the same jolt and app-pause checks, with time trial also getting the card check, so all modes hold the same behaviour. Story mode also gets the new shake, objective and timer tests. I rely on `Pointer.Shake`, `Screenshot.Board` and `Board.Centre` already existing, and that is worth confirming. Timings are kept loose, with `Game.Until` and bounded waits, so the tests pin behaviour rather than exact frame counts.